The UI tests cover the form designer's field list and the formula editor's save. They do not check two things a user depends on. First, an Address field on a form should open to its parts, the fields of its lookup type, such as City. Second, reopening the formula editor should show the formula that was just saved. Both should be pinned by tests so they cannot regress unnoticed.

The form-fields test loads the contact type's fields through the API and asserts that every field hangs under the "[4]" tree chain. It then goes on to delete one of them. It never expands the Address field. The DataViewForm.GetAddressFields behaviour of listing an address's parts has no coverage. I will take the Address field by its CtrlType, MESA_CTRL_TYPE_ADDRESS, and pass its LookupType to DataViewGetObjectFields with the chain "[4],1023". Then I will assert that a part labelled "City" comes back. I assume 1023 is the address node's position under the type node. That should probably be confirmed against how the form builds the chain. Using Single also pins that the contact type has exactly one address field.

The formula test clicks OK and checks DialogResult.OK, but it never reads the stored formula back. A save that silently wrote nothing would still pass. I will keep the text of box at the moment OK is clicked. To do that I declare formula before the first using block so it is still in scope afterwards. Then I open a fresh FormulaEditorPresenter and view for the same BillingCodeType and PriceItem and call Show. The txtFormula control should hold exactly that text. Comparing against the captured box.Text avoids hardcoding the formula string.